When a sales invoice or another document is edited in the browser form, its custom fields do not show up. Documents keep their custom values as the Strings of a CustomFields object, not as a plain dictionary of text by key. The form only recognises the plain dictionary, so those values are neither filled in nor editable. Documents should get one text box per custom field placed on them, just as other records do. Reference pickers should also find types whose casing differs from the field name, such as CapitalSubaccount against SubAccount.

Today the handler prepares a record for Vue by walking its public fields. Any field typed as Dictionary<Guid, string> gets created if it is null, and gets an empty string for every custom field that GetCustomFields returns, so the browser has a key to bind to. When the form is rendered, a field of that same type becomes one labelled text input per custom field, bound to model.X['guid']. Documents such as SalesInvoice hold a TwoAccountsWebdotNet.Model.CustomFields object instead, whose Strings member is the dictionary. Both checks compare the field type to the dictionary type, so a document's custom values are never seeded and never drawn.

I could add a second branch in each place. I would rather have one predicate that both places share. It says a field holds custom values if it is the dictionary, or if it is of type CustomFields and named CustomFields. The name check keeps the predicate narrow, in case CustomFields as a type turns up on a field that is not the record's own custom values. During seeding I take the field's value, or a new instance of its type if it is null. If that value is a dictionary I add to it directly. Otherwise I reach into Strings, creating it if it is null. Either way I write the outer object back, so a fresh CustomFields instance is not lost. During rendering the only difference is the binding path: for the object form I insert .Strings before the key index. The existing guard on model.StartsWith("model.") stays, so nested line models still render no custom inputs.

GetCustomFields currently ORs CustomField.Contains(typeof(T)) with its own check of Placement against Object.GetGuidByType(typeof(T)). Contains is being widened to cover Placement itself, using the GuidAttribute and returning false for a type without one, such as a line. So I drop the duplicated clause and rely on Contains alone. It is worth checking that the reports which call Contains still behave with the added Placement check. The summary report that groups sales invoice lines by custom field also needs a change. The form now stores "" for every untouched box, and that report should skip empty strings as well as nulls, or it would show an unnamed group.

Separately, the options lookup tries suffixes of a field name to find a model type. The first full-name lookup already ignores case, but the suffix loop calls GetType with case sensitivity. That is why CapitalSubaccount does not resolve to SubAccount and falls back to all named objects. I pass the same ignore-case flag in the loop and extend the comment's examples.

For edge cases: a CustomFields value whose Strings is null must come back with a populated dictionary. Values the record already holds must not be overwritten, which TryAdd handles. A record with no custom fields placed on its type should get an empty Strings and no inputs. Keys that are not the current custom fields are left untouched.

A test should load the editor for a SalesInvoice whose CustomFields is null, with two CustomField records placed on SalesInvoice through Placement only. It should assert that the serialized model has CustomFields.Strings with both keys set to "", and that the markup binds inputs to model.CustomFields.Strings['key']. A dictionary-based record should keep its old binding. Another case should check that a CapitalSubaccount field lists only subaccounts.